The row-count helpers on CYVETODataCommunication name their parameters inconsistently. One variant takes `sqlOrderByWhere`, another `whereCondition` and `dataProviderParametrs`. Many callers also pass the WHERE text positionally. That makes it easy for a filter to land in the wrong argument without anyone noticing, and the uniqueness and cyclic-reference checks for state-transition code pairs depend on that filter. The count calls should use one consistent naming (`sessionId`, `where`, `parameters`), and every caller should state which argument is the filter, so these validations keep counting exactly the rows they intend.

When a record of pred/post code pairs is saved, this class runs three count checks against `SQLObjectName`. The first looks for an existing row with the same `kodyStavAkce_pred_ID` and `kodyStavAkce_post_ID` and throws "Kombinace kódů musí být unikátní." The second runs only when `def_empty` is set and counts rows with a null pred and the same post; its result goes into `num_of_rows`. The third looks for the swapped pair and throws "Cyklická reference není přípustná." Each check builds a raw WHERE string with quotes doubled and passes it as the third positional argument to `GetResultRowCountFromDataStore`.

The count API's parameter names are being unified; the `ViaSelectCountParametr` callers elsewhere move to `sessionId`, `where` and `parameters`. A positional string argument is the fragile part. If the signature gains or reorders an optional string parameter, the filter could bind to the wrong slot and still compile. The count would then ignore the filter, and every save would either be rejected or the duplicate check would never fire. Passing the filter as `where:` avoids that: any mismatch becomes a compile error instead of a silent behaviour change. I'm keeping the argument's content exactly as it is, including the quote doubling and the leading space, because only the binding needs to change. The same named-argument treatment goes to the other code-list classes, such as the `kod_vp` checks, and to any remaining callers that use the old names. Those still need a sweep.

A test should pin down the behaviour of all three checks. Saving a pair that already exists must raise the uniqueness message. Saving the reverse of an existing pair must raise the cyclic-reference message. With `def_empty` set, the null-pred count must reflect rows with the same post. A pair with no matches must save without complaint.